The invoice screen has several faults. Opening it for a new invoice, with no ID, fails with an error instead of starting a blank invoice. Existing invoices whose Sent value is empty fail to load. The bank list can stay empty on screen after the banks are loaded. The total can show rounding noise from adding the line values. Print forms named with an upper-case ".RPT" extension go to the wrong print engine. A new invoice should open cleanly, an empty Sent should mean not sent, the banks should appear, totals should be exact, and Crystal reports should be found whatever the case of the extension.

Set runs from the constructor, and its branch for existing invoices runs when isNew is false. Nothing in the constructor sets isNew, so it is always false. With an empty ID the header row is never loaded and dataRow stays null. That branch then reads it, and Set's catch reports the error. The fix is to set isNew from whether ID is empty, in the constructor before Set is called. The existing-invoice branch then only runs when the header row has been loaded. I also need to rewrite the comment that says the constructor does not set isNew. The Sent column has a similar problem: bool.Parse throws FormatException on an empty string. I want empty or null to mean not sent, and any other value to still go through bool.Parse. A value that is non-empty but not True or False will still throw into the catch, and that is fine.

The banks are added to Banks one by one, but nothing tells the binding that Banks has changed. That is probably why the combo stays empty when Banks is a plain list or is replaced. Raising OnPropertyChanged for "Banks" after the loop is cheap, and it works whatever the collection type is. Raising it per item would do nothing useful.

The total adds line values as float, so ordinary currency amounts can show binary rounding artifacts. I am moving the sum to decimal. One catch is that decimal.Parse defaults to NumberStyles.Number, which accepts a different set of inputs from float.Parse's default of Float with AllowThousands. Number rejects exponent notation, for example. Passing Float | AllowThousands explicitly keeps the accepted inputs and the current-culture parsing as they are. The only change is the numeric type. As before, an empty or unparsable Value still throws, and teTotal keeps its old text. The doc comment needs "float" changed to "decimal".

Print routing checks EndsWith(".rpt") with the default culture-sensitive, case-sensitive comparison. So "Invoice.RPT" is treated as a DevExpress layout. An ordinal, case-insensitive comparison fixes this and does not depend on culture. Tests should cover these cases. An empty ID should give isNew true and no error from Set. An empty Sent should load as not sent. Banks should raise a change notification. Totals such as "0,1" repeated ten times should come to exactly 1 under a comma culture, and exponent input should still parse. ".RPT" and ".rpt" names should both take the Crystal path.